The "run out" messages for hunger and thirst share one on-screen state. If thirst is already at zero and its message is showing, hunger dropping to zero never shows its own message. Drinking also clears that shared state, so the hunger message that is still up gets started again. Each status should get its zero-warning once, on its own, and keep it until that need is met.

Right now the panel keeps a single `_isShow` bool. `CheckStatusFor0` returns early whenever it is true. So once any status has fired its "…0" Start message (say "Thirst0"), no other status can fire one. On the consume side, eating or drinking fires the matching Finish and sets `_isShow` to false, whichever status that was. A drink therefore clears the gate for hunger too. While hunger is still at zero, the next check starts "Hunger0" again even though it is already showing. The root cause is one flag tracking state that really belongs to each status.

I'm replacing the bool with a `HashSet<string>` keyed by `status.Uid`. The check only skips statuses already in the set, and the set gains `status.Uid` when it fires. The consume branches remove "Hunger" and "Thirst". The Finish messages are "Hunger0"/"Thirst0" and the Start message is built as `param.EventParam.Status + "0"` where that equals `status.Uid`, so those Uids are probably exactly "Hunger" and "Thirst". That is worth confirming. A per-status bool field would also work, but a set keyed by Uid covers any status listed in `_params` without extra fields. The test should leave thirst at zero, drop hunger to zero, and expect "Hunger0" Start. Then, after only a drink and a cleared hint list, it should expect no new "Hunger0" Start.